The navMesh script that walks the rescuer to the end of a level works, but its names say nothing. Two static bools are called flag and flag1, the destination vector is called vector, and the coroutine that finishes the level is called method. Anyone reading or testing the end-of-level walk has to trace every use to learn what each one means. The same vague naming is being cleaned up in the collision and arrow scripts. I want this script renamed so each static, field and coroutine says what it does. Behaviour must stay exactly as it is.

Today the script keeps two public static bools. flag1 is a one-frame trigger. When it is set, the agent's NavMeshObstacle is disabled, the "walk" animator bool is set, Start is called again to re-read objct's position into vector and fetch the agent, and then flag1 is cleared and flag is set. While flag is true, every frame sets agent.destination to vector, turns off the obstacle and ThirdPersonUserControl, disables PlayerCamera, snaps the camera to cameraPos, and starts the coroutine "method". That coroutine waits 4 seconds and then hides the image. Awake clears both statics, because statics survive a scene reload.

Nothing here is broken. The names just hide all of that. I'll rename flag to walking, flag1 to startWalking, vector to target, and method to CompleteLevel. That matches the other scripts, where Arrow.flag becomes secondDestination and Method/Function become GiveAid/FinishAid. I'm not changing the control flow, even though calling Start from the trigger branch and starting the coroutine every frame look odd. Fixing those would change behaviour, and this is meant to be a rename only. I'll also update the comment that explains the handover from the one-shot trigger to the held state, so it uses the new names.

The risky parts are the strings and the public statics. The coroutine is started by name, so the string passed to StartCoroutine has to match the new method name exactly. A mismatch would fail at runtime, not at compile time. walking and startWalking are public static, so every script or test that sets or reads navMesh.flag or flag1 still needs a search and an update. Whatever starts the final walk probably sets flag1. A test should pin down the sequence. Setting startWalking should leave walking true and startWalking false after one frame. The walk should end with the image hidden after the wait. Both statics should be false again after a reload.